Tests in the program-run test base can only deal with modal dialogs in one fixed way: a message box gets closed, and an input box or file dialog gets an answer typed in and OK pressed. The print path opens the app's own printer-choice dialog, Form2, and a test needs to act on it directly. It must cancel it, or read the printer list and pick the PDF queue before confirming. Tests need a way to run a press and then do whatever they like with the modal dialog it opens.

Today AnswerDialog starts a Timer with a 100 ms interval that polls Application.OpenForms for the first modal form. When one shows, it stops the timer and handles the form in one fixed way. If the dialog has a non-public msgbox_text field, it reads it as a message box. Otherwise it types the answer and clicks the button whose text is "OK". The timer starts before press runs, and press blocks until the dialog closes. The polling and the answering are stuck together, so a test that meets Form2 has no way to click its Button2 to cancel. It also cannot select an item in ListView1 and then press Button1.

I plan to split the timer-and-press part out into a protected Sub, WhileDialogOpens. It takes the press and an Action(Of Form) that is called with the dialog once it is found. AnswerDialog then becomes a thin caller that passes its old handling logic as that action and still returns what the dialog said. Its behaviour stays the same. I considered adding more special cases to AnswerDialog, such as recognising Form2. That would tie the base class to each dialog type, while a plain callback lets the test cast the form and drive it directly. One edge case is that the timer stops before the callback runs. An action that throws or never closes the dialog would leave press blocked, so callers have to close the dialog themselves.

The new print tests should confirm two things. First, cancelling Form2 leaves gstrPrintMode as "NG". Second, choosing "PDF" with two copies produces two new PDFs, the newest of which has text containing the filled-in report fields.